Three bugs in the local database layer need fixing. Saving settings does not store the backup path, so reading the "PathBackup" parameter afterwards does not return what was saved. Writing an operation-log entry to loghistory does not work: its insert and its keep-the-latest-20 cleanup use column names that do not match the table, and the connection it opens is not the one it runs the commands on. Searching a user's check-ins over a date range drops records stamped at the very last second of the end day. All three should work as intended.

Today UpdateParameters writes MaxThread and the other numeric values into parameters, but it never writes the backup path, so GetStringParameter("PathBackup") keeps whatever was there before. I'll add one more UPDATE inside the same transaction that sets the string column for the row named PathBackup. The numeric parameters use the value column, but this one is text, so it goes in string. A null path is stored as "" because the table stores empty text rather than NULL.

InsertOpsLog has two problems. It opens opsLogConnection and then builds both commands on connection, so the commands run on a connection it did not open. The other problem is the columns. The insert targets datetime and data, and the cleanup orders by datetime, but the loghistory table has time, reason, type and a NOT NULL machine_id column. I'll open connection, since that is what the commands use. I'll write the timestamp to time and the data text to reason. The machine code passed as name also fills machine_id, which is what callers key on, and type is left as "". The cleanup then keeps the newest 20 rows ordered by time. I'd rather map to the existing schema than change the schema, because other code probably reads these columns by their current names; the form tests already query time, machine_id and type. Whether opsLogConnection is still needed anywhere else needs a look.

The fulllog search formats userId into the SQL and binds fromDate and toDate. According to the comment there, those two values are day strings that the suffixes turn into the first and last second of the range, in the same text format as timecheck. With the strict < bound, a check-in stamped exactly at the last second of the end day is left out. Making the bound <= fixes that. This works as a plain text comparison because the format is fixed-width.

Tests should cover each fix. After UpdateParameters is given a path such as "/srv/sao-luu/", GetStringParameter("PathBackup") should return that path. When 20 rows already exist, InsertOpsLog with null data should add a row whose machine_id equals the name, and the pruning should drop the oldest row, so MIN(time) moves forward by one entry. A search should include a row stamped at the end day's final second.